In the 60 Hz and 30 Hz averager handlers, a local variable named `fps` holds the anchor pane's nominal frame rate. The same code then assigns `Globals.anchorPane.fps`, which is the display rate. Having both readings of "fps" in a few lines makes the logic easy to misread. The local should clearly refer to the nominal rate. Behaviour must not change.

Each handler first sets the averager state through `gaoSetAveragerState`. It then copies `Globals.anchorPane.nominalFrameRate` into a local uint called `fps`, and when that value is 9 or less it writes a fixed low value into `Globals.anchorPane.fps`: 8 in the disabled-averager branch and 7 in the enabled one. Because the local and the target field share a name, a reader can easily take the check for a test of the current display rate. The nearby comments talk about "nominal" versus "fps", which the code naming does not reflect. I'm renaming the local to `nomFps` in both handlers so it matches `nominalFrameRate`. Dropping the local and reading the property inline would also work. I prefer keeping a short local because the comments and the later branches read better with it.

This is a rename only. The `<= 9` comparison, the unsigned type and the values assigned all stay as they are. Any later uses of the local in each handler need to be checked and renamed as well, or the build fails. A test should confirm that nominal rates of 9 and 10 still produce the same `Globals.anchorPane.fps` as before in both averager states.